The connector tests carry their own setup: they work out where the sample people files live, point the connectors at them through environment variables, and keep a private helper that answers the sign-in and message dialogs from a timer. Other UI tests need the same stubs and the same dialog answering, so this copy should go. The connector tests should use the project's shared test harness for stubs and dialogs. Behaviour must stay the same: sign-ins are answered in order and cancelled when no reply is left, and the sequence of dialogs seen can still be asserted.

Right now ConnectorTests builds a static stubs path by walking five levels up from AppDomain.CurrentDomain.BaseDirectory. Its constructor sets FLICKR_PEOPLE and FACEBOOK_PEOPLE to the two files in that folder. The nested Answers class starts a WinForms Timer with a 300 ms interval. On each tick it scans Application.OpenForms for a visible form that does not need invoking and is a LoginForm, LoginWeb, ErrorBox, or has "MessageBox" in its type name. It records that form's type name in seen. A LoginForm or LoginWeb takes the next queued reply, which for LoginForm goes into emailTextBox, or is cancelled when the queue is empty. Any other box is closed with OK.

None of this is specific to connectors. It is the general work of naming the stubs and driving modal dialogs on the test thread. The project has AppHarness for exactly that, and it probably already exists elsewhere in the test project. I still need to check that it exposes an Answer method taking the replies and a public seen list with the same meaning. Keeping two copies means they drift apart, for example in which form types count as dialogs or how a cancel is issued. So I'll drop the stubs field, the constructor and Answers, and update the class summary to say that AppHarness names the stub files and answers their dialogs.

I considered keeping the constructor that sets the environment variables and only swapping out the dialog helper. That would leave the stubs path computed in two places. Handing both jobs to the harness keeps the tests down to what they assert. Once Answers and the path code are gone, the System.Collections.Generic, System.IO, System.Linq and System.Windows.Forms usings are no longer needed.

This changes when the environment variables are set. Before, the constructor set them for the whole test. Now the harness presumably sets them when it is created, so each test creates it before calling Login or Login2. The using blocks need braces because they now hold the Answer call as well as the login. The harness must answer the dialogs while the Login call is running, which only works if its timer ticks inside the modal loop as the old one did. After the block ends, Facebook_GetDisplayedUser and Flickr_Login2 still query the connector. I need to confirm that disposing the harness does not clear FLICKR_PEOPLE or FACEBOOK_PEOPLE, or that the connectors read those files during sign-in. Otherwise the later lookups could break.

There are a few edge cases. Facebook_Login_Cancel_ReturnsFalse calls Answer with no replies, so the harness has to cancel the first LoginForm rather than wait. Facebook_Login_UnknownAddress_ShowsErrorAndAsksAgain expects app.seen to read LoginForm, MessageBoxForm, LoginForm. That means the harness must record the same type names in the same order and close the message box with OK without using up a reply. The Flickr test passes "OK" as a reply for LoginWeb, which never reads the text. The harness should treat it as just a confirmation.

The existing assertions are the check. If the user ids, names, false return and seen sequence all stay green without being edited, the harness matches the behaviour of Answers. I'll run the four tests with the picture server on localhost:8089 started by the test script, as before.